When no super user is named, permission checks behave as if everyone is the super user. A data type blocked for the role still shows as viewable and editable. An unset super user should match nobody, so type restrictions apply as configured.

Both IsSuperUser overloads compare superUserName with the given user name or currentUser using plain equality. When no super user is configured, superUserName is probably string.Empty. If the current user is also empty, which is likely the default, the comparison succeeds and the caller counts as super user. CanTypeBeShown and CanTypeBeEdit probably short-circuit on IsSuperUser(), so stored DataTypePermissions are skipped entirely. I will make an empty superUserName never match, in both overloads, so the parameterless one and the one taking a name stay consistent. I prefer this to changing the defaults of currentUser or superUserName, because other code may depend on those being empty.

The test stores one HPermission with a blocked HDataTypePermission for type 12. No super user is named. It should show that type "12" can be neither shown nor edited. It also checks that an unrelated type "13" is still shown, so the fix does not over-restrict.